The logger-record parsing code calls the BCD timestamp conversion as if it were an extension method on the byte array. We want the library to stop depending on extension-method call syntax, so the helpers in Misc can be used as ordinary static methods. Parsing has to stay exactly the same: the same timestamps, and empty slots skipped as before.

In three places the parser copies fields out of data_ for each logger record. One of them moves through the buffer in 32-byte steps (dataLen -= 32). Each one turns the raw time stamp into a DateTime with timeStamp.bcdStampToDateTime(0, 0). A record only goes to _monitor.DataLogger.addLoggerValue if the year is above 1 and the Int32 code is not zero. The comment says records with an empty time or code 0 are unused slots. The conversion is the only part that uses extension syntax. Since the helper lives on Misc, calling Misc.bcdStampToDateTime(timeStamp, 0, 0) is the same call with an explicit receiver, and it keeps working once the `this` modifier is gone. The arguments and the skip condition stay as they are, so what reaches the data logger should not change.

This is probably one piece of a wider sweep. The database-properties clone in the alarm server uses NotNull in the same chained way, and it has to become nested Misc.NotNull calls so the null-guard-before-Clone order is kept. I still need to search the whole solution for any other extension-style calls on Misc helpers before I drop the modifier. A test should feed a buffer holding a valid record, one with an empty BCD time and one with code 0, and check that only the valid record is logged, with the expected DateTime.